When a room on the board holds several hand cards, choosing "结账" (settle) opens the room's settle screen directly, with no say over which card is being settled. Staff need to pick the card first, and be able to back out without settling. The room menu also lacks a "备注" (remark) entry for viewing and editing a room's remark from the board.

Right now the room menu handler returns `new RoomSettleView(room.code, room.uid, 1)` for Settle, whatever `room.cardnos` contains. The room's hand-card string is already split elsewhere with `RoomBoardFilter.Split` (the Consume case takes the first card), so I can reuse it to count cards. If there is one card or none, I keep today's behaviour. With more than one, I show a modal selection dialog owned by the main window. If it does not return true, I return null, which probably means "open nothing", as other paths here already return null. Otherwise I pass the chosen card into `RoomSettleView` through a new optional `cardNo` argument. That view forwards it to `InitRoomInfo`, which sets `NewHandCard` on the bill operator's view model only when it is non-null, so existing callers stay unaffected. I keep this in a small helper rather than inline in the switch, because it needs a branch and a dialog.

For remarks, I add a `Remark` key labelled "备注" next to Consume, Settle and Orders, and map it to `RoomChgRemarkView(room.id)`. That view model now loads the room detail, number and existing remark. Its `recovery` needs to return early when `CMD01ViewModel` is null, since this app rereads room state after the window closes. Tests should cover three cases: a single-card room goes straight to settle, a multi-card room with a cancelled dialog opens nothing, and a chosen card reaches `NewHandCard`.